When a property's value is changed through its item editor rather than typed into the grid, the properties control never reports it. Listeners such as the stylesheet editor's simplified view then miss the edit, and the stylesheet stays unchanged. Values set through an editor should be reported exactly like typed ones.

Today the editor's value path only assigns Item.Value and stops there. The control raises ItemValueChanged only from the grid's cell-end-edit handler. Items that have an ItemEditor have their value cell made read-only and are edited via double-click, PrepareEdit and StartEdit. So for exactly those items, nothing ever reaches subscribers like the simplified CSS view, which relies on that event to run its property change.

Right after the assignment, I'll have the editor ask the item's Parent to call OnItemValueChanged. I considered having the double-click handler compare the value after StartEdit returns. That only works if every editor is modal, which I probably can't assume. Notifying at the point where the value is actually set covers every editor. Parent is only assigned in RefreshItems, so an item not yet shown in a control has a null Parent and must be skipped. OnItemValueChanged is internal, which should be fine if both pieces stay in the same assembly. To make the class declaration match the new partial part, it becomes partial, and its summary gets updated. A test should check that setting a value through an editor raises ItemValueChanged once with that item, and that an item without a Parent doesn't throw.